When a grid row is processed and the credit step is reached, the decision to offer or apply customer credit does not use the credit balance of that row's customer. It uses whatever balance was last held in memory, which is usually the balance of the last customer loaded. Credit can then be applied to a customer who has none, or skipped for one who has some. Each row should be judged by its own customer's credit balance.

The load routine runs cursor W00AM2 for AV15Ec. It reads rows until the fetch cap and runs E11VAM2 for each one. A3312CRCliVlrCr is a single field on the class, so after the loop it probably holds the value from the last row read. Later, the processing block checks whether A3312CRCliVlrCr is greater than zero and AV51CMFilUsaCreBxaPar is empty, and then looks at AV97Usar_Credito. At that point it sees the value left over from loading, not the value for the customer in A511CRCliCod. That stale value is the cause of the wrong credit decision.

I plan to keep a Dictionary<long, decimal> keyed by customer code. I clear it at the start of each load. After E11VAM2 runs for a row, I store A3312CRCliVlrCr under A511CRCliCod, so the stored value reflects anything the event set. Before the credit check, I restore A3312CRCliVlrCr from the dictionary using A511CRCliCod. Re-running a cursor inside the processing loop would also work, but it costs a query per row. The map reuses data the load already fetched. If a customer is missing from the map, for example a row past the 100000-row cap, TryGetValue sets the value to zero, so no credit is offered. That is a cautious default. If a customer appears more than once, the last value read wins. I still need to check where A3312CRCliVlrCr is actually filled on each row, from the cursor or inside E11VAM2, so the stored value is the right one.

A test should load two customers with different credit balances, one of them zero. It should process the first one and check that the credit path follows that customer's own balance, not the last one loaded.